The test suite and the scene's text dump each answer the same question: what is under a point of the road? Today they do it separately. The tests keep their own private helper for a straight-down linecast, and the Scene's road map repeats the same linecast inline. If the probe height or depth ever changes in one place, the tests and the map could quietly disagree about which cells have ground. I want one shared, public way to ask what lies under a point, used by both the tests and the road map, so they always agree.

Right now GameTests has a private static helper, Under(x, z). It does a Physics.Linecast from (x, 3, z) down to (x, -1, z) and returns the hit collider's transform, or null when nothing is hit. Many tests use it: checking the start platform for z from -7 to 2 and x in -1, 0, 1, finding the tile to watch fall, reading the layer ahead of the player, finding blocks at z 18, and deciding in Drive when to tap. Separately, Scene builds the top-down road picture with its own inline Physics.Linecast over the same two points and maps the hit layer to a character: 9 is 'o', 8 is '=', 10 is '*', any other layer is '#', and a miss is '.'.

So there are two copies of one probe. They match today, but nothing ties them together. The road map is what I read when a test fails, and it has to reflect exactly what the assertions saw. If one copy drifts, the map becomes misleading in the exact moment I rely on it.

Scene is the natural home for the probe. Tests already reach through it for player, Tap, Swipe and Wait, and the map lives there. I'll move the helper into Scene as a public static Under(float x, float z) with the same endpoints and the same return value. Then every test call becomes Scene.Under. I considered a shared static utility class instead, but Scene already plays that role for the harness, and a new class would add a name for no benefit.

In the map, the if/else-if/else collapses into one switch on Under(x, z)?.gameObject.layer. The null-conditional turns a miss into a null int, which maps to '.', and the layers 9, 8 and 10 and the default '#' stay as they are. The '@' for the player's own cell still takes precedence, because that branch runs first. One thing I have to get right: the null arm must be matched explicitly. Otherwise a miss would fall through to the discard and print '#', and empty cells would look like solid ground. The map also rounds x and z with MathF.Round before probing, while tests pass raw floats such as Ahead positions. That difference was already there, and the shared function takes whatever it is given, so no behaviour changes on either side.

Existing tests pin this down well, since they all now go through the shared probe. These include the platform-coverage assertions, the layer-9 check ahead after stopping, the layer-8 check under a jump, and the pool-return check. A regression here would show up as those failing, or as the text dump printing '#' where '.' belongs. If some map assertion compares dump text, that would catch the null-arm mistake directly. I should look for other callers of the old private helper, probably none outside this test class.